The code that parses comma-separated setting values into the probe-setup array properties (Attenuation, Coupling, Offset, SetupProbe and ClearCalibratioData) stores the split pieces in a local called `tmp`. The name says nothing about what it holds, which makes the repeated parsing blocks harder to read and review. Other parts of the codebase have the same problem with placeholder names. Please give this local a descriptive name in every one of these blocks. Parsing behaviour, including reuse of an existing array when the element count matches, must not change.

Each branch of this name-matching chain works the same way. When `name` matches one of the array properties and the value is not the null case, the code splits `val` on ',' into a string array and checks the target property. If the property is null, or its Length differs from the number of pieces, it allocates a new array of that length. Otherwise it keeps the existing array. It then fills every slot. Attenuation and Offset use double.Parse with CultureInfo.InvariantCulture, Coupling uses Enum.Parse against ProbeCouplingEnum, and SetupProbe and ClearCalibratioData use bool.Parse. The split result is called `tmp` in all five blocks.

Nothing here is broken. The problem is readability. `tmp` hides that the array holds the individual list items of a comma-separated value. That matters because the comment above the Attenuation block explains the whole pattern with the example "10,1" and the array-reuse rule. A reader has to carry the meaning of `tmp` across five near-identical blocks. The same kind of opaque naming is being cleaned up elsewhere, such as a `tmp` split on '|' that really holds nested lines and the `m_p0`…`m_p7` fields in the selector-based wrapper. This file should follow suit. I'll use `items`, since the pieces are list items, not lines or tokens with any further structure.

Pulling the five blocks into one shared generic helper that takes a parse delegate would remove the repetition. The code's shape invites it. I'm not doing that here. The array-reuse behaviour depends on assigning back to the property only when it is null or the length differs, so a helper would need ref semantics or a returned array plus the same identity check. That is a behavioural refactor with its own risk. A pure rename keeps the change trivially reviewable. Each local is scoped to its own else-block, so using the same name in all five causes no collision, just as `tmp` caused none.

The edge cases all come from logic that stays as it is, and the rename must not disturb any of them. A value whose count matches the existing array must still write into that array, so that holders of the old reference see the new values. A differing count must still produce a fresh array. The loop bound is the property's Length, which after the check always equals the piece count, so the indexing into `items` stays in range. Parse failures still throw, as before, from double.Parse, Enum.Parse or bool.Parse. I'm also leaving the misspelled `ClearCalibratioData` alone. It is matched by string name, and renaming it would change the external contract.

Other branches of this method, such as the one for ResourceHandle, probably use similar locals. They still need a look so the naming stays consistent across the method. I should also check that nothing else in the file relies on a field or outer variable named `tmp` that these locals might have shadowed. Since they were declared inside each block, that is unlikely to matter.

A test should pin the behaviour the rename must preserve. Setting Attenuation from "10,1" should yield {10, 1}. Setting it again with a two-element value should keep the same array reference with updated contents. Setting it with a three-element value should replace the array. Matching cases for Offset, Coupling with valid enum names, and the two bool arrays would confirm that every renamed block still reads from the split result correctly.